The GST summary report code that totals issued sales, credit notes, eligible purchases, debit notes and claimed expenses runs every source through a helper called `fpv`. Nobody reading the report can tell from that name what it does, and the file's header comment repeats the opaque name. The same kind of five-column sum (taxable, CGST, SGST, IGST, cess) is also written elsewhere in the report service, and its results come back as an unnamed tuple. I want one clearly named column sum used throughout, with results that say which tax head each value is, and report totals that do not change.

Today the summary builds five source lists. Sales invoices and purchase invoices leave out opening documents. Every source is scoped through GstFilingIdentity.Filter to the given identity or the session's company, limited to Issued status and to the from/to date range, and projected into a decimal array of taxable, CGST, SGST, IGST and cess. Purchases and debit notes also require IsInputTaxCreditEligible, and expenses require ClaimInputTax. Each list then goes through `fpv`. The file's header comment names `fpv` as the step every source passes through. Later the code deducts approved or filed reversals for the covered return periods from the input heads.

The name `fpv` says nothing about summing columns, and the report service already has SumColumns, which takes a List of decimal arrays and returns the five column sums. Its own comment says each row needs at least five elements and an empty list gives five zeros. Keeping two helpers for one job invites them to drift apart, for example if one later handles short rows or rounding differently. So I'll point all five sources at SumColumns and update the header comment so it names the real helper. Before I swap them I need to confirm that `fpv` really computes the same per-column sum with the same element order. It probably does, given how its results are used, but I won't assume it.

The other option the code suggests is to keep `fpv` and rename it. That would still leave two copies of the same loop. Reusing the existing SumColumns is smaller and gives one place to fix. Alongside that, I'll name the tuple elements in SumColumns's return type as taxable, cgst, sgst, igst and cess. That is purely a compile-time change: positional deconstruction and the Item1 to Item5 access used by existing callers keep working, and new code can read `.cgst` instead of counting positions. This matters here because the expenses row fills its fifth slot with zero, and mixing up a position is the easiest bug to make.

On edge cases, an empty source list for a quiet period has to give zeros and not throw. SumColumns documents that, so a period with no credit notes or expenses still produces a zero row. Expenses carry no cess, so their zero fifth column must keep eligible cess equal to purchases less debit notes. The comment on the expense projection already relies on that. Nothing else in the filtering changes: the status, eligibility and date predicates stay as they are, and only the summing step is replaced.

Beyond this file, once nothing calls `fpv` I should delete it, after searching the project for other callers. If it was declared on ReportService, another part of the partial class may be using it. I also need to check whether any caller of SumColumns used named deconstruction with different names. Tuple names cannot clash in that case, because deconstruction matches elements by position and ignores their names.

A test should pin down that SumColumns returns the per-column sums in the order taxable, CGST, SGST, IGST, cess, that the named elements match those positions, and that an empty list yields all zeros. A summary-level test over a small fixture should cover one sale, one credit note, one eligible and one ineligible purchase, a debit note and a claimed expense. It should confirm the output heads and the net eligible cess match the figures from before the switch, so the refactor changes no numbers.